Several view-model source files across the client modules (sales invoicing, vessel contracts, work and rest, inspection) carry `using` directives for namespaces they no longer reference. The clutter makes the real dependencies of each file hard to read, triggers IDE "unnecessary using" warnings, and can couple modules to namespaces they don't need. Each file should import only the namespaces it actually uses, with no change in behaviour.

In this sales-invoicing data view-model file, the using block still pulls in ApplicationMessages, Infrastructure, Filters, Packages.Search, several Framework.Common.Module event-arg and helper namespaces, and the SalesInvoicing UIHelpers.EventArgs namespace. These are probably leftovers from earlier refactors. Since the file's types no longer seem to refer to anything in them, I want to drop them and keep the ones still in use, such as Accounts, Common, Helpers, Finance, AccountMaintenance and the CreateSalesInvoiceWizardViewModels namespace. Doing it file by file with the IDE's unused-using analysis is safer than a blanket solution-wide cleanup, because I can check each removal. Extension methods are the main risk: a namespace can look unused while it still supplies an extension method or a name that resolves to an attribute, so every removal has to be confirmed by a clean compile, not by eye.

The same cleanup applies to the sibling files in the Vessel, WorkAndRest, Inspection and other SalesInvoicing view models. In the WorkAndRest admin file, trimming the imports also means it needs `EvraTo.Framework.Common.Module.ViewModel.Data`, which it didn't import before, so I add that directive. There is no runtime behaviour to test. The check that matters is that the whole solution builds with no new errors or ambiguous-reference warnings and that the existing tests still pass.